The tool window is only a shell. Opening a tool such as Move shows no description or working layer range: the last layer it offers is not the file's last layer. Its masks do not come from the tool's settings. Its panel is never told when the window is built, shown or changed. OK cannot run the tool, Cancel does nothing, and profiles cannot be saved, deleted or applied. Clearing the region does nothing either.

I want a tool opened on the current file to behave as a real dialog. It should show the tool's title and description, offer layers 0 to the last, and start from the main window's selected region. OK should apply the tool to the chosen layers and close, or show a warning that says why it can't. Profiles should load onto the current file and region.

Today the window's constructor takes an `OperationProfiles` and only copies three capability flags, sets the profile button's visibility and stores the panel. It never calls `InitializeComponent` and never sets `DataContext`, so nothing in the layout binds. Several properties also read the wrong thing. `Description`'s setter goes through `SetDescription`, `MaximumLayerIndex` returns `LayerRangeValue`, and `Masks` reads `Issue?.Masks`, which is unrelated to the tool. Choosing a profile only stores the selection. The window has no method for OK, Cancel, clearing the ROI, or saving and deleting profiles. The panel has no way of learning what the window is doing.

I am making the constructor take any `Operation`, since every operation carries its own title, description, capabilities, layer range, ROI and masks. `Description` becomes a plain bindable property filled from `operation.Description`. `MaximumLayerIndex` comes from `SlicerFile?.LastLayerIndex ?? 0`. `Masks` reads the panel's `BaseOperation.Masks`. I call `InitializeComponent` before touching `Button_BottomRight`, point `ParentWindow` back at the window, and take the ROI from `App.MainWindow`. That ROI is pushed into the operation only when `CanROI` is true. The profile list is loaded for the operation's type. `IsProfilesVisible`, `IsMasksVisible` and `ButtonOkEnabled` also raise `IsContentVisible` when they change, so the content area refreshes with them.

For the panel I add a small `Callbacks` enum. It has Init, AfterPropertiesInitializedChanged, Spawned, Loaded, BeforeLoadProfile, AfterLoadProfile and ClearROI, and each value goes through `ToolBaseControl.Callback`. The first three fire in order at the end of the constructor, and Loaded fires on `Opened`. One virtual method with an enum keeps the panel base class simple. Each tool overrides only the moments it cares about. Move, for example, re-centres its anchor when the region is cleared. This is better than a separate event per moment.

`ProcessOperation` copies the window's layer range into the operation and calls `Execute`. It catches `InvalidOperationException`, `ArgumentException` and `IOException` and shows them through the `MessageBoxWaring` extension, which needs the extensions namespace imported. In that case it leaves the window open. On success it clears the main window's ROI when `ClearROIAndMaskAfterOperation` is set, then closes with true. `ClearROI` empties both ROIs, hides the region indicator and tells the panel. Cancel closes with false.

Loading a profile clones the profile and carries over the current operation's file, layer range, ROI and masks. It then replaces `BaseOperation`, with the Before and After callbacks around the swap. Copying settings onto the existing operation would mean knowing every operation's fields. Replacing the object makes the panel raise "Operation" so its bindings refresh. Saving clones the current settings under the trimmed `ProfileText`. Saving and deleting both reload the list for the operation's type.

Every method has to tolerate `ContentControl` being null. Saving also needs a non-blank name, and deleting needs a selected profile with a name. Tests should check the following:
- Move through the window picks up the main window's ROI and shows title "Move" with a non-empty description.
- Move changes only the layers in the chosen range.
- An out-of-bounds destination disables OK, `Execute` throws, and `ProcessOperation` leaves the layer untouched.
- `ClearROI` resets the main ROI and the panel.
- On a six-layer file the range starts at 0 to 5 with a maximum of 5.
- The end never falls below the start.